Once a community pack has been downloaded and then deleted from its slot, searching for it still shows it as already downloaded, and it cannot be downloaded again. A deleted pack should be offered for download once more. Downloading it again should put it back into its slot and list it only once among downloaded packs. The server's download count for it should not go up a second time.

Today WWWSearch sets column 7 of each SEARCH_RESULTS row to "1" whenever SETTING_Community_Packs_Downloaded contains "*ID-NUM*". That string is a running record of every pack ever fetched, and deleting a pack probably does not remove its entry. So a deleted pack stays marked as downloaded and no PackDownload button appears for it. Removing the entry on delete would also fix the search, but the record probably serves to count each download only once on the server, so I leave it alone. Instead I base the flag on what is actually installed: I loop over the rows of SETTING_Community_Packs, and if any row's column 1 equals "ID-NUM", column 7 becomes "1". I also update the doc comment to say this.

The test publishes "Red Cat", downloads it, and checks that slot 0 holds "1-1". It then deletes the pack and checks that the slot is "". A new search must show the pack's row with a PackDownload1 button. After downloading it again, the slot must hold "1-1" again, the downloaded record must still read exactly "*1-1*", and the server's Downloads count must be 1.